The hotkey serializer still compares `OSPlatform.OSType` against the old `OSPlatform.eOS.Win` value. The rest of the keyboard-shortcut and editor code is moving to the shared `Core.CoreOS.System.OSType` enumeration (`Windows`, `MacOS`, `Linux`). This file needs to follow, so the project builds against one consistent OS enumeration and the serializer's Windows checks keep working.

Today, when `HotkeySerializer` turns a key or a modifier flag into text, it checks whether `OSPlatform.OSType` equals `OSPlatform.eOS.Win`. It does this in four places: the key path for `HotkeyKey.Alt` and `HotkeyKey.Windows`, and the modifier loop for `HotkeyModifiers.Alt` and `HotkeyModifiers.Windows`. Other files are dropping the old per-class enums (`eOS.OSX`, `PlatformA.eOSType.Darwin`, `OSType.Darwin`, `OSType.MacOs`) in favour of `Core.CoreOS.System.OSType`. So `eOS.Win` probably stops existing, and this file needs `OSType.Windows`.

Elsewhere the chosen approach is a `using` alias for `Platform`. Here I plan to fully qualify the enum as `global::Core.CoreOS.System.OSType.Windows`. That keeps the file's imports unchanged and avoids any clash with a local `OSType` or with `OSPlatform`. I still need to check that `OSPlatform.OSType` now returns something comparable to that enum. If it returns a different type, I need a cast like the one used in `Hotkey`.

Both branches of every ternary produce the same string, so the output is identical on every OS. Behaviour does not change; only compilation is affected. A test only needs to confirm that Alt and Windows serialize to their enum names. It should also confirm that the modifier list still clears each flag with `^=` and appends ", " after each name.